Opening a saved configuration file sometimes fills only part of the form. If the file holds a draft inlet index, or a phase for a user fuel, that is beyond what the matching list offers, loading throws and every field after that point stays blank. Out-of-range values should simply be skipped, the way reading from the device already handles the phase, and the rest of the file should still load. Separately, user fuel names from a file are decoded with the language of whatever instrument data is loaded, not the file's own language, so names can come out wrong.

When a file is loaded, the form is filled field by field inside a try block. `cmbDeprimometro.SelectedIndex` is set straight from `_file_data._ConfigOperator.DraftExtInlet`. An index past the end of the combo's items makes the assignment throw, and the catch then abandons every field that follows: NOx factor, fuel table and the rest. The diluitor mode just above is already guarded with a `< Items.Count` check, so the draft inlet gets the same guard and keeps whatever selection it had. I keep the existing pattern rather than clamping to the last item. Clamping would pick a value the file never contained.

In the user fuel loop, the phase combo from `FindUserCombo("txtPhaseUser", i + 1)` gets `_CoefUNI10389[i].phase` with only a null check. The device path only applies phases 0 to 2, so I use the same `< 3` limit here. That keeps the two paths agreeing on which phases are valid, instead of relying on whatever the combo's item count happens to be. The phase field is probably unsigned, so a lower bound is likely not needed, but I still want to confirm its type. The rho field is still not filled from the file. Fixing that is separate from this fix.

The fuel name line calls `ChemistStruct.GetString` on the file's `nome` bytes but passes `_chemist_data._ConfigOperator.language`. That ties the decoded name to whatever device data is in memory, or to defaults if no device is connected. The file carries its own `_ConfigOperator.language`, and every other value in this routine comes from `_file_data`, so the language should come from there too.

A test should save a configuration to file, then patch the file so the draft inlet index and one user fuel's phase are beyond their lists. Loading it must raise no error and skip those two values, and later fields such as the fuel names and coefficients must still be filled. A check that a fuel name loads correctly without device data, or with device data in a different language, would cover the language fix.